The inventory form does not do its setup when it opens. The load routine is never run, so the HTML originals are not captured and the mode is not set to "LOAD". The item list also has no query of its own and ignores the sort order chosen in Admin Settings. When the form opens it should load the items with their user-defined fields, apply the same active filter the categories use, and sort them by the admin setting. The searches build on that base list, so they depend on it too.

bLOAD_Inventory has no Handles clause. Unless an AddHandler somewhere wires it up, which I still need to check, nothing calls it. The same problem shows up on other handlers in this form: GotFocus, the picture description Leave and TextChanged, and the Enter that selects all in txtInvDefined1. I'll attach Handles MyBase.Load and the matching Handles clauses on those. If an AddHandler does exist, I must not wire any of them twice. The load routine also never sets sSQLInv_ORIG or sORDER_BY. The searches call Inventory_Search_Procedure with fragments like " ud15 LIKE ..." and expect to append " AND ..." to that base query, so the base has to exist before any search or list load.

I'll build the base query right after the category code and before the preference save and the Select that loads the list. It selects t1.* from tbInventory and left-joins tbInventory_UD on inv_id for ud3 through ud16. The filter reuses sWHERE, with nActive qualified as t1.nActive so the name is not ambiguous after the join. That Replace changes every occurrence, so I need to confirm sWHERE never already holds a qualified name. gINV_SORT is "code,direction". I append a comma before Split so arrSort(1) exists even when no direction is stored. Codes 2, 3 and 4 map to manufacturer, model and description, the last bracketed. Anything else, including an empty setting, falls back to id. The direction is trimmed and upper-cased, so "desc" and " DESC" both count.

Tests should cover each sort code, ascending and descending, an empty or malformed setting, inactive items being filtered out, and a ud-field search narrowing the list correctly.